The water tank detail dialog (生活热水水箱详情) has its own designer layout. That layout duplicates the generator dialog's pipe editor: branch length, elbow count, fall height, flag, model and the parameter grid. Every layout fix has to be made twice, and the two dialogs drift apart. The tank dialog should reuse the generator dialog's layout directly. It should keep its own title, tab caption and handlers, so both dialogs look and behave consistently and there is only one form to maintain.

Right now FrmWaterTank is a partial class deriving from MyForm, and it calls its own InitializeComponent. In its own designer file, FrmGenerator declares every control private, including kryptonNavigator1, tabGenerator, the TextBoxEx fields txtBranchLength, txtCurveNum, txtFallHeight, txtFlag and txtModel, the unit labels, and dgvParams. A subclass can build on that layout only if it can reach these fields.

My plan is to make FrmWaterTank a plain subclass of FrmGenerator and give FrmGenerator a protected parameterless constructor that only runs InitializeComponent. The tank then renames itself to "FrmWaterTank" and relabels tabGenerator as "编辑水箱". I am choosing inheritance over a shared UserControl because the generator form already is the layout, so extracting a control would mean reworking both designers. In the generator designer, I widen to protected only the fields the tank actually touches: the tab control and page, the input boxes, lbl_txtBranchLength, lblFallHeightUnit and dgvParams. Labels that the tank never changes, such as lblBranchLength, lblCurveNum, lblOdusDuwnUp, lblFallHeight, lblModel and lblFlag, the add/remove buttons, pageParameterslist and the grid columns, stay private.

Other work follows from this. FrmWaterTank's own designer file and resources have to go, and the tank's event wiring needs a look, because the designer no longer attaches handlers to its controls. The base form's handlers may also be wired in InitializeComponent, so I need to check that they don't fire against generator state that is null in the protected constructor. A test should open the tank dialog and confirm it shows the tank title and tab caption, loads and saves length, elbows, fall and flag, and fills dgvParams with the model's parameters.